When sign-in fails (the server rejects the user, the session cannot be started, or access is denied), the app returns to the user ID screen the same way it does on a normal entry to that screen. Failure paths should instead return there with failure-appropriate behaviour, so a failed attempt is not handled like a fresh start.

In the sign-in flow, each failure branch calls ShowUserID() with no argument and hides the progress dialog; the catch hides the dialog first and ends with ShowUserID(). These branches are the alert-dialog exits, the catch that toasts "There was an error beginning your session, please try again later.", and the "Access Denied" branch after TransactionManager.Logoff(). Calling ShowUserID() with no argument probably uses a default flag value meant for the normal path. I still need to check what that flag controls in ShowUserID. It might preserve or clear the entered ID, or decide whether follow-up steps run automatically. Either way, on an error we want the other behaviour.

Passing false explicitly at each of these failure call sites is the smallest fix. It leaves the happy path and the signature unchanged, so I don't need a separate method for error returns. I'll check that the other ShowUserID callers still want the default, and that every failure exit is covered so none still calls it with no argument. A test should force each failure and confirm the user ID screen comes back in the false-flag state with the progress dialog dismissed.